The lab area has no way to record hepatitis B vaccinations (乙肝注射) or biological responses (生物反应) for a donor archive. Staff need to enter each vaccination (the type, the vaccine, which dose in the series, batch, producer, expiry, doctor and nurse) and the reactions a donor shows. Both must be stored against the archive so they can be listed and looked up later.

Today the entity file holds archive-linked records such as the antibody check result, with Created and a nullable Updated, but nothing that holds a vaccination or a reaction. The new injection service queries db.HBsAgAntibodyInjects and copies entities to HBsAgAntibodyInjectDto with CopyTo. So I need an entity whose property names and types match that DTO exactly: Id, ArchiveId, Type, VaccineName, InjectTimes, Dose as float, Unit, VaccineBatch, Producer, a nullable ExpiredDate, Doctor, InjectDate, Nurse, Creator, BranchCode, Handled, Created and Updated. Updated stays non-nullable because the DTO declares it that way, and a mismatch would probably break the copy. The biological response entity is smaller: ArchiveId, a ResponseType enum, ResponseDate, and the creator by name and id.

Beyond the entities, the context needs DbSets for both, and a migration creates their tables. The enums HBsAgAntibodyImmunityType, VaccineType and BiologicalResponseEnum have to exist. A test should create a vaccination and read it back by id and by archive. The archive lookup should return the latest by InjectDate, then by InjectTimes. A missing one should raise NoHBsAgAntibodyInjectException.